The delivery form's designer code is cluttered with casts that convert a field to the type it already has. Examples are casting panelControl13 to PanelControl, labels to LabelControl, group boxes to GroupControl, and grids to GridControl just to set Text, TabIndex, BorderStyle, CaptionLocation, MainView or ViewCollection. A similar cast of lueLoaiBH to LookUpEdit appears in the form logic. These casts make the setup hard to read and review. I want the code tidied so the form builds, opens in the designer, and looks and behaves exactly as it does now.

InitializeComponent for this delivery form configures every control through explicit casts. Most of these upcast to System.Windows.Forms.Control for Location, Name, Size, TabIndex and Controls.Add. A second group casts each field to what looks like its own declared type. Examples are ((LabelControl)this.labelControl35).Text, ((GroupControl)this.gcHuongXuLyChoKhach).CaptionLocation, ((PanelControl)this.panelControl13).BorderStyle and ((GridControl)this.gcBieuPhi).MainView and ViewCollection. If a field is already declared as that type, the cast adds nothing but noise. The same holds for the LookUpEdit cast on lueLoaiBH in the warranty-type check, which feeds Commond.EParseToInt and compares the result against 10.

I plan to remove only the casts whose target matches the field's declared type. The key point is that this is purely cosmetic. Member lookup in C# uses the static type. When the expression already has that static type, dropping the cast binds to the same member, even where DevExpress hides a base member with new. I still need to check the field declarations for labelControl15, 17, 18, 23, 26, 27, 35, 36, 37, 54, lblImeiTuongDuong, gcXuLyChoSELLENO, gcHuongXuLyChoKhach, groupControl9, panelControl13, gcBieuPhi and gcThongTinTraoDoiKH. If any of them is declared as a base or derived type, removing the cast could change which overload or hidden member is called, and that one has to stay.

The code itself points to a broader cleanup: stripping every cast, including the Control, BaseEdit, RepositoryItem, RepositoryItemTextEdit and EditorContainer ones. I am leaving those alone on purpose. An upcast can deliberately select a base-class member. Text or TabIndex through Control, for example, may behave differently from a member hidden on the DevExpress type. Removing those casts would rebind to the derived member and could quietly change behaviour. The EditValueChanged wiring through BaseEdit and the Appearance setup through RepositoryItem therefore stay as they are. That part deserves its own careful review, not a bulk edit.

There are a few edge cases. The grid ViewCollection.AddRange call spans several lines with an array initializer, so only its leading cast should change and the array contents must stay intact. CaptionLocation keeps its (DevExpress.Utils.Locations)3 value; I am not touching enum casts on values, only receiver casts. All string literals, including the Vietnamese captions such as "Hướng xử lý cho khách" and "Thông Tin Trao Đổi Với Khách Hàng", must survive with their exact characters and encoding. Those captions are what users see.

Beyond this form, the only companion edit is the lueLoaiBH expression in the form logic, applied on the same basis once I confirm it is declared as LookUpEdit. The comment above it says only warranty type 10 allows printing the SO invoice. It stays accurate because the comparison and its result are unchanged. Other forms likely carry the same pattern, but I will not sweep them here.

For checking, the main guarantee is that the project compiles and the Visual Studio designer still opens the form without errors, since the designer parses InitializeComponent. A quick manual pass should confirm a few things: group captions, label texts and panel borders render as before; both grids show their main views, gvThongTinTraoDoiKH and gvBieuPhi; and the warranty-type check still permits printing only for type 10. An automated test, if one exists, should pin that last rule. It should also assert that these controls keep the Text and TabIndex values currently assigned.